The local variable names in the QC code are misleading. In the scatter-plot view model, the incubation-control and detection-control deviations are called "median" and "disease", and their warning flags are named to match. Similar confusing names turn up in the export converter and the project service, such as "mFs", "aLodVsCalibrated" and "hasPreviousManualQc" for a QC result. Readers end up misreading what is plotted and exported. The names should say what each value is. Behaviour must not change at all.

In the loop that builds ScatterPlotInfoItem entries, I read two values from plate.QcResult. The first comes from IncCtrlMedianDeviation and the second from DetCtrlMedianDeviation, each with a NaN fallback. The code stores them as "median" and "disease". "Disease" has nothing to do with a detection-control deviation, and "median" hides that the first value is the incubation control's deviation from the median. The two booleans hasMedianWarn and hasDiseaseWarn actually test the SampleQcWarn.QcSampleAbsDevInc and QcSampleAbsDevDet flags. In other words, they say whether each control's absolute deviation went over its threshold. I'll rename the pairs to incCtrlDevFromMedian / detCtrlDevFromMedian and incCtrlDevAboveThreshold / detCtrlDevAboveThreshold, so they follow the Inc/Det wording the QC result already uses.

This is a pure rename, so the rest of the logic stays exactly as it is. The NaN check still sets y to -0.3 when either deviation is missing. SampleQcWarn is still read with the indexer. The constructor arguments keep the same order. I'm keeping this narrow on purpose: I won't touch the constructor parameters or the fallback behaviour. Changing those would turn a readability cleanup into a behavioural change.

The same cleanup belongs in the other places where names mislead. In ExportDtoConverter, mFs, detVsQuantifiedNoValidSamples and aLodVsCalibrated should become missingFrequencies, proteinsWithinLoq and proteinsAboveLod, matching the PanelMetrics properties they come from. Also in ExportDtoConverter, MapperSampleQcHuman has doubled "sampleSample" parameter prefixes to drop. In ProjectService, hasPreviousManualQc should be qcResult, because it holds the plate's QcResult and is not a boolean. Existing tests for the scatter-plot values and the export records should pass unchanged. Those tests are what pin down that nothing moved, especially that the inc and det values are not swapped.